Signing and verification produce wrong results in a few places. Documents larger than 20,000 bytes are cut off before they are hashed, so the reported document length and the signature cover only part of the file. The issuer field shows everything after the common name, not just the name itself. Owner names that contain characters such as "&" break the generated report. A signing time in May is never treated like the other first-half months. Signatures and reports should reflect the whole document and the real certificate data.

In both the signing path and the path that reads the text file, I read the document with BinaryReader.ReadBytes(20000). Any file longer than that is silently truncated. The truncated array is what ends up in &&DOCLENGTH&& and, probably, in the hash. Reading (int)fs.Length bytes covers the whole file without adding a read loop. The int cast limits this to files under 2 GB, which is fine for text documents here. I change both call sites the same way.

For the issuer, the code finds a marker in the issuer string and takes Substring(it + 3). The marker is probably a three-character "CN=" prefix, and the substring keeps every RDN that follows it. After that step I look for the next comma and cut there, so only the name remains. If there is no comma, the string stays as it is.

&&SIGOWNER&& gets cert.GetName() directly. The value goes into what looks like an HTML template, so a subject like "Meier & Sohn" produces broken markup. I wrap it in System.Net.WebUtility.HtmlEncode. The other file encodes SIGOWNER, the issuer and the chain names in the same way, so the output stays consistent. Its tests expect "Meier &amp; Sohn" in &&SIGOWNER&&.

The month check takes Substring(4, 3) of signingTimeString and compares it with English abbreviations. The list has "Mai", which never matches the English "May", so I replace it. A test should cover a file over 20,000 bytes, the encoded owner, an issuer that has trailing RDNs, and a May signing time.